The local variables that hold scene GameObjects and cast event senders are named inconsistently across the menu scripts. In the in-game menu the loading GameObject is `objLoading`, while the main menu uses `scrptGOGUILoading` and `evt`. Names should follow one clear prefix convention so the menus read the same. Behaviour must not change.

Right now the in-game menu looks up the tagged "GUI_Loading" object into a local called `objLoading`. If that is null, it creates `scrptGUILoading` from the prefab and initialises it. Otherwise it pulls the `GUI_Loading` component off the found object. The main menu does the same thing but calls its GameObject `scrptGOGUILoading`. The `scrpt` prefix elsewhere marks script components, so that name misleads. Its confirmation handlers also use a bare `evt` for the cast sender. I am settling on a `go` prefix for GameObject locals and `scrpt` for components, so here I rename `objLoading` to `goLoading`.

This is a pure local rename: the null check, the prefab fallback with `InitGUI`, and the `GetComponent` call all stay exactly as they are. Nothing outside the method can see the name, so there is nothing to test beyond confirming the project still compiles. It is also worth a quick look that other menu scripts follow the same convention.